After the bar cutscene in a new game, leaving the bar through its exit doesn't put the player outside the bar's door in Town9. The player arrives in from the farm and should always come out by the bar's door, whichever route brought them into the bar.

The scene setup for "Bar" builds the BarExit portal to Town9 with a zero spot and sets `_returnPortal` to true, so the exit sends the player back to wherever they came from. The bar scene, though, is entered through a scene change from the cutscene trigger rather than through a matching portal. The remembered return point is therefore probably not the bar's door. Instead of trying to make the cutscene record a proper return spot, I want the exit to be a plain portal into Town9 at a fixed spot, (10, 7.5). That gives one predictable answer whether the player walked in or was carried in by the cutscene.

The existing test starts in town directly, so it never exercises the new-game route. I'll start it in "2playerfarm", walk through ToTown, then trigger the bar cutscene as before. After the cutscene ends, walking into BarExit should leave ActiveSceneName at "Town9" with the player's position equal to In("Town9", (10, 7.5)).